The PayPal Plus controller hard-codes the session key "PayPalPlus.PaymentResult" in two places where it stores the PayPal payment result. Any code reading that value must repeat the literal, so one typo or rename quietly breaks the lookup. The key should come from one shared definition.

Both spots in the controller build a processPaymentRequest carrying ppResult.OrderGuid, then save ppResult to the session under the literal "PayPalPlus.PaymentResult". The second spot then calls _orderProcessingService.PlaceOrder. Whatever reads the result back, probably the payment processor during order placement, has to match that string exactly, and nothing enforces it. I'll point both writes at a shared constant, PaypalHelper.PayPalPaymentResultKey. Other plugin code is already moving off raw literals, for example the locale resource name now comes from PluginLog.ResourceFile.

The constant's value must stay "PayPalPlus.PaymentResult". Otherwise a payment result written to a session before the change would not be found afterwards. I still need to find every reader of the key, through Session.Get or similar, and switch it to the same constant. A test should check that a result saved by the controller can be read back through PaypalHelper.PayPalPaymentResultKey before PlaceOrder runs.